When the promo server's entry for this game turns the interstitial on, nothing happens on its own: the main menu never shows it, and players only see it when something opens it explicitly. The menu should open the interstitial by itself on the next visit once promo data has loaded, and never when the data is missing. The menu test should also cover the promo page. On the phone, the page should list only the items flagged for Android, leaving out this game's own entry, and a download should open that item's Android link.

Right now the menu test polls for promo data with its own loop of up to 300 frames, sleeping 50 ms between them. It then opens the interstitial by calling "Open" on it directly. That shows the interstitial can display an item other than this game's and that its button opens the link. It says nothing about the menu deciding to show it. The page part only checks that the online view is active and the offline one hidden. It never looks at which items are listed or where their buttons lead.

Once the main menu starts opening the interstitial when the promo data allows it, the test should reach it the way a player does. It should wait for the data, load the main menu, give it a moment (1.5 s), and assert that the interstitial's content is active. I will drop the hand-written loop and call LevelPlay.WaitForPromoData so the tests share one wait. I am keeping Random.InitState(1) before the menu load, because the pick of the shown item has to stay deterministic now that the menu triggers it. The existing checks still apply to whatever item is shown: it is not "this-game", and its first button opens its link.

The page checks should pin the filtering exactly. With the test data, the CrossPromoItems container should hold two children, "Promo Game ACrossPromo" and then "Promo Page BCrossPromo". Checking the order as well as the count catches both a missing Android filter and a failure to leave out the game's own entry. Clicking the first item's CrossPromotionButton should log an OpenURL for its Android store link. That shows the platform-specific link is the one used, not some generic one.

The opposite case matters too. When the promo server cannot be reached, the next menu visit must not open the interstitial. That belongs with the offline test, which should also reset the enabled state, since the static value could carry over from an earlier test. The scene setup probably needs to give MainMenu a reference to the interstitial it builds.